Several local variable names in the NMEA parsing code say nothing about what they hold, which makes the parsers harder to read and review. The string produced by `ParseChecksum` is named `o` in every sentence parser, including VTG, RMC, GSA, GGA, GLL and GSV. The checksum loop calls its character `cVar`, and the exception swallowed when the stream closes is called `queenFinally`. These should get names that describe their contents, used the same way across the parsers. Behaviour must stay exactly as it is.

The VTG parser calls `ParseChecksum(parseData)`, stores the result in `o`, and then reads its fields with `GetPartNumber(o, n)`. The RMC, GSA, GGA and GLL parsers work the same way, and so do the GSV setter, the completeness check and the parse method. Because `o` gives no hint of what it holds, a reader of a field-index comment such as "values sit at odd indexes" has to work out for themselves that the index refers to the cleaned sentence. In the checksum routine the loop variable `cVar` is only a character walked over while skipping `$` and stopping at `*`. The catch block around `this.stream.Close()` names its exception `queenFinally`, and I can't tell what that name is meant to say.

I'll rename `o` to `sentence` everywhere it appears, `cVar` to `c`, and the caught exception to `e`. Plain short names suit the loop and the catch block, because each is used in only a few lines. The sentence string is used across many lines, so it gets a descriptive name. Using the same name in every parser keeps them parallel, so they can be compared side by side. This is purely a rename, and I won't touch any logic. The doubled semicolon after the `TrueTrackMadeGood` assignment stays as it is.

There are a few places to be careful. In the GSV parser the setter already uses `value` and a `parts` list, so `sentence` collides with neither. In the GSA loop, `prn` and `prns` are separate names and stay unchanged. I still need to search the whole project for any remaining `o` locals that come from `ParseChecksum`. Existing parser tests should pass without any change: a given VTG, RMC, GGA, GLL, GSA or GSV sentence should give the same field values, and the checksum should match before and after.